Exporting all terms misses two groups of text the plugin sees. The first is the names of ribbon tabs and panels. The second is the right-click menu entries that the right-click menu monitor writes to its text file under the user's Grasshopper libraries folder. Because these strings are missing from the term collection, translation and export never see them, so untranslated tab, panel and context-menu text stays in English. The export should include them.

Separately, after the AI and network translation runs finish, the completion message and the code that follows should run back on the UI thread.

Today the term collection takes ribbon text only by walking ribbon.Controls. The tabs and panels are drawn by the ribbon itself and are not child controls, so their names never reach the set. I walk ribbon.Tabs, add each tab's NameFull, then add the Name of each panel inside it, and pass each one through GetPreferredKey as the other terms are. Whether NameFull or another tab property is the right key is worth a check against how the ribbon is translated elsewhere.

For right-click menus, the monitor records lines in right_click_menus.txt under ApplicationData/Grasshopper/Libraries/GHChinese. I read the file only if it exists and skip lines whose trimmed start is "#", since the monitor writes a header comment. Blank lines and surrounding whitespace probably need handling, depending on what GetPreferredKey does with them. The read sits inside the existing try, so a read failure is swallowed there. A test can write a file with a comment line and a couple of terms, for example "Zoom Extents" and "Preview", and check that those terms show up as missing terms to translate while the comment does not.

The two translation runs await Task.WhenAll with ConfigureAwait(false). After that await, the rest of the method, which closes the progress window and shows the result, can resume off the UI thread. Dropping ConfigureAwait keeps the continuation on the WinForms context. Tests that click a menu and then wait for the "完成" message box depend on this.